The copy, move and rename actions in the file-selection screen hard-code a backslash when they test whether the chosen target folder lies inside a selected item, and when they put a trailing separator on a parent path. The same habit appears elsewhere in the project. These checks should use the platform's own directory separator, consistently everywhere, so that path handling does not depend on a literal character.

Today the copy and move handlers refuse a target when `FBD.SelectedPath.ToLower Like fp.ToLower & "\*"`. The rename handler appends a literal "\" to `path` when `Right(path, 1)` is not already one. So the separator is baked into the pattern in three places here, and the same literal sits in the tree-check logic, the resource selector, the source/target check and the clipboard path code. I want one consistent source for the separator, so I'll use `IO.Path.DirectorySeparatorChar` in all of them. On Windows that value is "\", so the behaviour should not change: "C:\data" still doesn't match "C:\database", because the separator comes before the "*". I'm keeping the `Like` operator. Its quirk with "[", "#" and "?" is already noted in a comment, and changing it would be a separate job.

Some edge cases need care. Concatenating a Char with a String works in VB, and `Right(path, 1) <> DirectorySeparatorChar` compares a String with a Char through the usual conversion. Both are worth a second look after compiling. A drive root such as "c:\" in the copy and move checks still ends up as "c:\\*", just as before. The resource selector's length-3 special case already covers that. A test should check three things: copying or moving into a subfolder of a selected folder is refused, a sibling folder with a longer name is allowed, and rename still builds the parent path with a single separator.